The scripts are cluttered with redundant Unity accessor chains, such as taking `.transform` of something that is already a Transform, or `.gameObject` of something that is already a GameObject. This makes lines long and hard to read. The scripts should read cleanly and keep exactly the same behaviour.

In `ZombieController` the spawn position reads `this.transform.GetChild(index).transform.position.x`, and the same again for `.z`. `GetChild` already returns a Transform, so the extra `.transform` just resolves back to the same object. I'll drop it and read `.position` directly. The `spawnValues.y - 3` height stays as it is, and so do the random child index, the `Quaternion.Euler(0, 180, 0)` rotation and the parenting to `ARZombieGen`. The result must be identical, so this is purely a readability change.

The same pattern runs through the other scripts, so I'm cleaning them together. That covers `GetChild(n).transform.gameObject` in the skull animations, `hit.collider.gameObject.transform` in the raycasts, and `.gameObject` on objects in `toDestroy`. In `FrizierCall` I need to check that `toDestroy` really holds GameObjects, so that the null check still uses Unity's overloaded equality. A test should confirm that zombies still spawn at a chosen child's x and z.